The hex view's event handlers are still named after a label control that no longer exists: label1_MouseMove, label1_MouseDown, label1_DragDrop, label1_Paint and others. Every one of them is wired to userDrawnObjectListView1, so the names mislead anyone reading the code or tracing events. The handlers should be named after the control they actually serve, with no change in behaviour. The tests that invoke them by name must keep passing.

The designer code subscribes the list view's Paint, DragDrop, DragEnter, DragOver, DragLeave, DoubleClick, MouseDown, MouseMove and PreviewKeyDown events to methods prefixed label1_. The bodies are spread across the partial class files, and they operate on userDrawnObjectListView1 or the hex view state. The prefix is probably left over from an earlier label-based drawing surface. I am renaming each one to userDrawnObjectListView1_<Event>, which matches the existing userDrawnObjectListView1_MouseLeave and follows the usual designer convention. Because it is a pure rename, the bodies stay untouched. Handlers that already use other prefixes, such as pxHexViewer_KeyDown and listViewHeader_ColumnClick, stay as they are, since they are not named after a control that no longer exists.

The risk is that the tests reach these private handlers by string through a Call helper. That probably uses reflection, so the compiler will not flag a stale name, and the failure would only appear at run time as a missing method. Every such string therefore has to be updated too: MouseMove in the tooltip and named-range test, and DragDrop, MouseMove and MouseDown in the open, no-stream, selection and shift-click tests. Any other file that references the old names still needs a search to confirm nothing remains. The existing assertions already cover the behaviour, including the bookmark tooltip, the named-range tooltip text and the selection after shift-click. If they pass unchanged, that shows the renamed methods resolve and behave as before.